When the add-on's diagnostic run prints the licence request status, it reports "answered" even when the response holds no data because nothing was actually posted. That hides a real failure mode. The output should tell a genuine answer apart from an empty, never-posted one.

After sleeping, the run takes the current request from EvdelixLicenseManager.Instance.API. It prints "not sent" when there is no request. It prints the error level and message when Response.HasError is true. In every other case it prints "answered". That last case lumps together a response that carries data and one that is simply empty. An empty response probably means the request object exists but was never posted, so "answered" is misleading when someone reads this output to troubleshoot licensing.

I'll keep the existing order of checks, null first and then HasError, and add a HasData test before saying "answered". If there is no data, the line reads "no answer (nothing was posted)". Putting the error branch first keeps errors visible even if the response also carries data. I should confirm that Response is never null once a request exists, because the current code already assumes it. No other file needs to change. A quick check of the three non-null outcomes (error, data, neither) would pin down the wording.